Repeated int fields and the repeated item list in these protobuf message readers come back empty after deserialization whenever the target object starts with a null list. The reader creates a fresh list and fills it, but the decoded values never end up on the object. So fields such as easy, hard, easyTeleport, passPets, hardPassPets, days, takeGold, daysID and items are lost. Game data depends on these values, so any message that carries them decodes wrongly. After deserialization, the object should hold every decoded element, whether or not the list existed beforehand.

Each hand-written Read method in this namespace handles a repeated field the same way. It reads the field into a local, for example `list = a.easy`. If that value is null, it creates a `new List<int>()` and then appends the elements, either from a packed length-delimited block opened with `ProtoReader.StartSubItem` or from single unpacked entries. The items field follows the same pattern with `List<ItemDto>`. When the object already has a list, the reader appends to it, and the data survives. When the object has none, which is probably the normal case for a freshly built message, the new list lives only in the local variable and is dropped once the case ends. The field on the object stays null.

The cause is plain: the new list is never written back to the member. The simplest fix keeps every existing read path and stores the list on the object at the moment it is created, inside the null branch. Assigning there, before any elements are read, means the object holds the list even if a later read throws partway through. It also means that any other code in the method that reads `a.field` again, such as the loop that consumes a run of consecutive field-1 entries for items, sees the same instance. Another option is to assign the list back after the loop ends. I would rather not, because there are several exit points: the packed branch, the unpacked branch, and the early break from the run loop. A single assignment at creation covers all of them.

The same omission appears for easy, hard, easyTeleport, hardTeleport, passPets, easyItemIdShowcase, hardItemIdShowcase and hardPassPets in one reader, items in another, and days, takeGold and daysID in a third. I fix all of them together so none is missed. Where the list already exists, the assignment never runs, so appending to a pre-populated list works exactly as before. Merge behavior, where a second message concatenates onto existing data, therefore stays the same. A field that occurs twice in one stream works too: the first occurrence creates and stores the list, and the second finds it non-null and appends.

Other files in this set probably carry the same pattern for other message types, so they need a look for any `if ((list = a.x) == null)` branch that creates a list without storing it. Scalar fields and non-list members are not affected.

Tests should deserialize a message into a fresh object and check that each repeated field holds the expected elements, in both packed and unpacked encodings. One case should repeat a field across separate occurrences and confirm that the elements accumulate in order. For items, the test should cover a run of several consecutive entries followed by a different field number, and confirm that every ItemDto is kept. A final case should start with a non-null list and check that new elements are appended after the existing ones.